When one text buffer is open in several views, such as a split window or a second window on the same file, closing one view stops the error tooltips from appearing in the views that stay open. Hovering an error should keep showing its quick info in every view that remains.

ErrorQuickInfoProvider's TryCreateQuickInfoSource stores one ErrorQuickInfoSource per buffer through textBuffer.Properties.GetOrCreateSingletonProperty, so every view of the buffer gets the same instance. The Lazy tag aggregator built on later calls is simply thrown away. The editor owns each quick info source it asks for and disposes it when that view closes. With a shared instance, closing one view disposes the source the other views still hold. Their hovers then go through a dead source, probably one whose aggregator is already released, and the tooltips stop.

I'll return a new ErrorQuickInfoSource on each call, each with its own lazy aggregator, so a source's lifetime matches the view the editor handed it to. Another option would be reference counting inside the shared source, but that works against the editor's ownership model. Creating the source is cheap anyway, because the aggregator is only built on the first hover. I still need to check whether anything else reads the singleton property from the buffer's Properties and would break without it. I also need to check that the source's Dispose releases its own aggregator only if that aggregator was ever created. A test should open two views on one buffer, dispose the first view's source, and confirm that hovering an error in the second view still returns quick info.